Several scripts use local variable names that mislead the reader. Examples are voidshape and voidemission for particle modules, a misspelled dierectionMagnitude, colon for an array of contact points, stuff for a particle count, and last5Velocity for a buffer that holds far more than five samples. These should be renamed to say what they hold, with no change in behaviour.

In this dust particle script, Start reads the parent sprite's bounds. It copies the shape module into voidshape and sets its scale to the bounds size times the parent's localScale. It copies the emission module into voidemission and sets rateOverTime to half the scaled diagonal. The "void" prefix says nothing and reads like a type keyword. I'll name the locals shape and emission after the modules they wrap. Module structs in Unity are handles that write through to the particle system, so a new local name changes nothing. The same naming fix goes across the other scripts. voidcolor in LightFlicker becomes colorOverLifetime. In RalphController the last5 buffers become velocityHistory and magnitudeHistory, and the future* sums become sum*.

I'm keeping every expression intact. That includes the Z of 0 in the scale and the /2f rate, and in RalphController the magnitude slot that uses the already-advanced index, off by one from the velocity slot. This is a rename only. There is no logic to test. A quick check that everything compiles and that particle scale and emission look unchanged is enough.